Several report pages (RGS usage trend, registration summary, registration summary by range, and a similar trend page) build their chart data and default time window with needless conversions. Every integer column is turned into a string and parsed back into a double. The default start date calls ToLocalTime on a value that is already local time. Some label-step values are wrapped in a conversion to int even though they are already ints. This makes the code harder to read and adds pointless work on every row. The cleanup must not change what the charts show or what the default "last 24 hours" window is.

In this page, `startdate` is built from yesterday's year, month and day taken from `DateTime.Now.AddDays(-1)`. The hour comes from `DateTime.Now.ToLocalTime().AddDays(-1).Hour`, and minutes and seconds are zero. `DateTime.Now` already has a local Kind, so `ToLocalTime()` returns the same value. The call adds nothing, and it suggests a time-zone conversion that never happens. Dropping it keeps the hour identical and makes the expression match the three date parts before it.

In the reader loop, each series (`_soc`, `_foc`, `_sac`, `_fac`, `_slc`, `_flc`, `_stc`, `_ftc`) gets a point built from `Convert.ToDouble(reader.GetInt32(n).ToString())`, and `_avgdur` does the same with `GetInt64(7)`. Turning the number into a string and parsing it back costs an allocation and a parse per value per row. It also depends on the current culture, which formats and parses the value the same way here but gains nothing. `Convert.ToDouble` has direct overloads for int and long, so I pass the number straight in. A long of the size an average duration could realistically hold converts to double exactly as it did after the string round-trip.

Error handling stays as it is. If a column is DBNull or of another type, `GetInt32` or `GetInt64` throws before any conversion, so the existing catch blocks still apply. Most series still skip the point, and `_avgdur` still adds a zero. The string step never guarded against anything the direct call misses. The labels from `reader.GetDateTime(0).ToLocalTime()` really do convert, so I leave them alone. This cleanup only touches the `startdate` hour and the numeric conversions.

The same pattern sits in the sibling report pages. The registration summary, the range summary and the trend page have the same `startdate` initializer and the same string round-trip on their reader columns, including a shared `AddPoint` helper in one of them, so I make the same edit there. The range summary and the trend page also set `LabelsAppearance.Step` through `Convert.ToInt32(count / 24)`. Integer division already yields an int, so the wrapper goes. One page casts `GetString(0)` to string, which is also redundant. Other pages probably repeat these idioms too and still need a look.

A test should check that, for a reader returning known int and long values, each series holds exactly those values as doubles with the same labels. A DBNull in column 7 should still add a zero to `_avgdur`, and a DBNull in the other columns should still skip the point. It should also check that `startdate` is yesterday at the current hour with zero minutes and seconds. For the pages whose lists exceed 24 entries, the label step should still equal the count divided by 24 with integer division.